Leaderboard paging is inconsistent. Paging forward wraps back to the first page before ever reaching the third, while paging backward does reach it, so the two directions cover different sets of pages. Also, while the current week is shown, paging loads the multiplayer leaderboard rather than the current one. Both directions should cycle through all three pages, and paging in the current-week view should keep showing current-week results.

In GPSManager, NextLeaderboard increments currenLeaderboardIndex and resets it to 0 once it goes above 1, so forward paging only alternates between indices 0 and 1. The backward path can land on 2, and a comment in the forward path even records that the two directions cover different ranges. That asymmetry is the bug, and the fix is to wrap forward only after 2. Separately, when _IsCurrentWeekShown is true, both paging paths call ShowLeaderboards with LeaderboardType.Multiplayer. The other branch retrieves LeaderboardType.Current, so the current-week view should show Current as well.

The existing test in PlayGamesTests only checks one next and one previous step, which is too little to catch the forward range. I'm adding a small helper that runs a paging action, waits two frames (probably needed for the retrieve-then-display step) and returns the index of the active tab. I'll assert a full sequence: three nexts, which must wrap through every page, then two previouses. I'll keep the ShowCurrentWeek checks on the week tab colour and the selector position. Then, from the current week, one more next must reach the time page and show a seeded score. That proves Current results appear, not Multiplayer ones.